The tests that drive the player's tank in "seviye1" cover the joystick, firing and a few skills, but nothing checks the saw, mine, hose, dash or shield buttons. Each of these spends a charge, hurts enemies by a level-dependent amount and expires on a timer. Any of that could silently break: a double hit, self-damage, a button that never re-enables, or a shield that never goes away. I want each of these skills pinned down end to end. I also want the "no exception was thrown" check made stricter, so it cannot match unrelated log lines.

The test class already has the pieces I need. `Level` builds the scene with a chosen loadout and returns the `tankjs`. `Enemy` spawns a `canjs` at a position with some health. `Shell` fires a projectile from an enemy, and `Touch` sends a trigger or collision message to a game object. Every existing test ends with `Assert.False(Logged("Exception"))`. `Logged` takes any prefix, but the only prefix anyone passes is "Exception". That check is loose: any log line that merely starts with that word would fail a test. I will replace it with a parameterless `Thrown()` that looks for lines starting with "Exception:". I still need to confirm that the engine stub logs thrown exceptions in exactly that form. If it does, the intent is clearer and the match is narrower. I will update the four existing call sites to match.

The `using UnityEngine.UI;` import looks unused by anything in this class. I will drop it, after checking that no remaining line relies on a UI type.

For new coverage, I will write one test per group of skills and drive them through the real button scripts with `Scenes.Press`/`Scenes.Release`, not by calling skill methods directly. That way loadout placement, charge counting and the button's re-enable state all get exercised.

The saw and mine test does several things. It loads both buttons and asserts their local positions, (50,145,0) and (150,40,0), and asserts that the other skill buttons are absent. It releases the saw button twice, and only one charge should be spent, leaving one in `testerebtbecerisayi`. It touches the saw with our own tank and then twice with the enemy. The enemy should lose 40·1·(2+2/2+1) = 160 exactly once. Our own `canjs` should stay at 200, and the enemy should now target us. After that come the timers. The saw hides after about 2.6 s, and the button's `aktif` comes back after a further 2.7 s. The mine spawns at the tank's position, and its `isik` light turns off after 0.6 s. A repeated collision stay should deal 20·(2+2/8+0.8) = 61 once. The mine is gone after 2.1 s, and `mayinyazi` hides after one more second.

The hose and dash test checks several things. The hose spins a touching enemy's root to about 20° and never turns our own tank. Once the enemy has exited, a stray stay message must not spin it further. The hose lives 3+2·2 seconds, so it must still exist at 6.8 s and be gone 0.3 s later. Dash should set `hareketengelle`, show `hizlivurusGO` and `sariok`, and push the tank at 8 along its local -right. It should hurt the enemy once for 20·(2+2/4+0.9) = 68, spare our own tank, and light the `carpisik`/`mavi` flash. After 0.8 s the dash should end, movement should unlock, and speed should drop back to 0.95. After another 0.3 s the arrow should be hidden.

The shield test covers the rest. The shield button sits at (50,145,0), and `tankjs.shield` starts at 61. Holding the button for ten frames spawns the protect object at the tank and drains 1.5. An enemy shell hitting `protectaynala` should damage the enemy (100 to 70) instead of us. Releasing for ten frames removes the shield and refills 0.1. Holding through 8 seconds should exhaust it: the object is gone, `protectsw` is false, and two charges remain. The key edge cases across all three tests are single-hit damage under repeated contact, immunity of the player's own tank, and exact timer boundaries. Each test also ends by checking that `Thrown()` is false.